The test page code is cluttered with redundant conversions and throwaway temporaries. Values read from the application's `g_properties` and `g_language` string arrays are already strings, yet nearly every read calls `.ToString()` on them again. Several one-use locals exist only to be returned or passed on. This noise makes the page logic for time limits, answer layout, keyboard keys and the status bar harder to read and review. The goal is cleaner, tighter code with the same behaviour for every property setting and every answer-rendering mode. The same tidy-up should be applied consistently across the project's other pages.

The page reads its configuration through expressions like `((string[])System.Web.HttpContext.Current.Application["g_properties"])[13].ToString()`. The cast already yields a `string[]`, so the trailing `.ToString()` returns the same string. This pattern appears in the time-limit check before posted answers are read, the answer-control switch on index 11, the keyboard-keys check on index 19, the mode and skip flags on 2 and 3, the alignment switches on 27 and 23, the lowercase check on 21, the editable-answer check on 20, and every label and button text from `g_language`. The same redundancy shows up on `txt` in `AddCheckBox` and `AddRadioButton` and on `Hkeys.Value`, and the question and answer rendering carries several locals that are used exactly once.

I want a mechanical cleanup, not a restructure. Pulling both arrays into page-level fields or a helper would shorten the lines more, but it would change when the application state is read and would spread across every page. I keep each lookup as it is and only drop the redundant call. I also inline the single-use temporaries: the `vValues`/`sValue` pair from `col.GetValues(key)`, `text_item` in the caption line, `v` and the split declaration of `row_answer`, and the `br` control after each button. Each of these is evaluated once, in the same order, so the output is unchanged.

The one subtle edge is a null array element. Today `.ToString()` on a null entry throws. Without it, `== "true"` evaluates to false, `string.IsNullOrWhiteSpace` returns true, a `switch` matches no case, and concatenation treats null as empty. For a well-formed configuration this makes no difference. Where an entry is missing, the page now degrades quietly instead of throwing. I don't rely on that, and the loading code probably fills every slot, but I'd rather check that than assume it. `Clock_Tick` still calls `.ToLower()` on index 13, so it behaves as before in that case.

Everything else stays untouched. That includes the id-plus-one lookups in `g_items`, `g_answers` and `g_keys`, the quote filter on answer captions, the bounds check on forged `Hanswer` keys, the whitespace clearing, and the ordering of `CheckTestTime` before answers are read. Keys are still concatenated into `Hkeys.Value` in answer order.

The other pages need the same treatment so the codebase reads consistently: the instruction, keyboard, options and login pages, the data-entry page's switch on index 24, and the global setup code. In the global setup, a few more temporaries can go, such as the unused colour result in the validation, the font and colour returns, the table-id return, and `b2 != false && b3 != false`, which becomes `b2 && b3`. Further files probably carry the same pattern and should be swept as well.

A test should pin down unchanged rendering across settings. With index 11 set to "0", "1" and "2", the answer area should produce buttons, checkboxes or radio buttons with the same ids, values and onclick text. With 19 on, `Hkeys` should hold the concatenated keys. With 13 on, an expired test should still end before answers are saved. Hend should appear only on the last question with non-blank text. The status bar labels should show the same position, remaining and time strings. Posting blank and normal answers should store the same values as before.